The laser calibration panel no longer fits the shared task-panel base it inherits from, whose puzzle-mode flag, completion call and close call now go by different names. It should build and behave as before: finishing still completes the task, and quitting still closes it. In local multiplayer, its header should also show which ward room it stands in.

Today CalibrateLasers_IO reads PuzzleMode in its input handling. When the lasers connect, it calls End() and then swaps the parent Image to bgSprites[1]. On a confirmed quit it calls Quit(). Another task panel is moving to puzzleMode, OnTaskCompleted() and Close(), so this panel has to follow or it will probably stop compiling against TaskPanel. I'm keeping the renames one-for-one, with no new wrappers or aliases, so this panel goes through the same completion and close paths as that one. The background sprite swap stays right after completion, as it is now.

For the header, I'm adding a serialized int set per scene instance, since each placed panel knows its own room. That means the prefab instances in each ward need the value filled in. Where the header actually shows this number still needs a look.

A test should pin down that a connected layout still completes the task and changes the background, and that a confirmed quit closes the panel.